The message classes still build their field definitions with unsigned field-id literals (such as 3373707U for "name" and 3529469U for "show"). Lookups like getFieldDef compare fieldId against plain integer ids. The field definitions should carry their ids as ordinary signed integers, consistent with the lookup side, so every message class builds against the field-definition type and reports matching ids.

In this class, getFieldDef switches on fieldId % 10 and checks fieldId against plain literals like 3373707 and 3529469. The Fdef it then builds gets the same number with a U suffix. getAllFields repeats those unsigned literals. So the id is written one way for the lookup and another for the definition. If the id parameter on XmlManagedMsg.Fdef is, or is about to become, a signed int, as the lookup comparisons suggest, a uint literal will not convert to it implicitly and the class stops compiling. Dropping the suffix is the smallest fix. It keeps the numbers identical, and every value here is far below int.MaxValue, so nothing overflows or changes sign. Casting each literal instead would only add noise.

The same suffix shows up across the other message classes, in both the U and lowercase u forms, and in both getFieldDef and getAllFields. All of them need the same treatment or the build fails wherever one is missed. Whatever produces these classes probably needs a look too, so the suffix doesn't come back. A test should pin down that for each field, getFieldDef(id) returns an Fdef whose id equals the requested id. It should also check that getAllFields returns the same ids, names, types and flags as before, and that an unknown id still yields null.